The EPANET project's pipe updater never gets its EPANET pipe attributes calculated when pipe rows are created or their length is updated through the synchronization rules. The HE project already handles this. EPANET pipes should receive the same treatment, so their attributes stay consistent with geometry edits.

The HE updater has a private helper that walks a rule collection and swaps each UpdatePipeLengthRule for its own HePipeAttributesRule. It uses that helper in both CreateExistingRowUpdateRules and CreateNewRowInitializationRules. The EPANET updater needs the same swap with its own rule, and that rule should call EpanetDatasetRowsUpdater.CalculatePipeAttributes after the base length calculation. Copying the loop a second time would leave two identical helpers. So I'm moving it into the shared synchronization base class as a protected static WithPipeAttributesRule. It takes the rule collection and the replacement rule instance, and both HE and EPANET call it. Passing an instance instead of a factory means every matching entry gets the same rule object. That is probably fine while the base collection holds only one pipe length rule, but I still need to check that.

Tests should check that the existing-row and new-row collections keep every other rule in its original position. They should also check that after an EPANET pipe insert or reshape, both the length and the EPANET attributes are set.